In the hospital check-in screen, the room that a patient's own reservation already holds is missing from the rooms list. The reason is that the reservation counts as holding it. Check-in should still offer the reserved room so the patient can be placed in it. Rooms held by other open reservations should stay hidden.

The room list is built from rooms with chkin=0 of the chosen utype. For each room, it queries roomres for any row with that unit and flag=0. If one is found, the room is skipped. The problem is that the reservation being checked in is itself a flag=0 row for its room. So the room the patient booked is always filtered out, and the Rooms combo cannot show it when the reservation is picked. I want to keep the filter but leave out the current reservation. I do this by adding ref<>Res.Text to the lookup, wrapped in SqlNum the same way the unit uses SqlText.

One edge case needs a look. When no reservation is selected, Res.Text is probably empty. SqlNum has to turn that into a number that matches no ref, or the SQL breaks. A test should pick a reservation at check-in (536) and assert that Rooms shows its own room, e.g. R101. It should also check that a room held by a different open reservation stays out of the list.